In the admin UI, clicking Add while a switch's settings are on screen opens the new item with the previous switch's IP address, username, password, role and connection type still filled in. A new item should start empty, with the default role and Telnet selected.

Right now CreateItem makes a new Item, calls FillContent on the user control, and saves it. FillUserControl also only calls FillContent. FillContent seems to set only the fields the item actually holds. A brand-new item has no properties, so every text box, the role combo and the SSH/Telnet radio buttons keep whatever the last switch put there. The same leftover state probably shows up when going from one switch to another with fewer stored fields. So I clear the control before filling it, in both CreateItem and FillUserControl. This needs a ClearContent method on the user control that resets each field to its default, and I still need to write it and check its defaults.

The other option is to have FillContent write every field, falling back to a default when a property is missing. Clearing first keeps FillContent as it is and puts the defaults in one place.

The existing test already shows a stored switch with SSH selected. Right after that, it should call CreateItem with a fresh FQID and check three things: IP, username and password are empty, the role is "Everybody", and UseTelnetButton is checked. It then deletes the added item so the rest of the test still cleans up.